The mist challenge reached from the bag can be opened and raced, but nothing checks the friend side of it. A player who has a friend should be able to invite that friend from the stage's task menu, see the friend's name shown there, have the friend race along as an opponent, and find the friend's reward box in the clearing menu afterwards. Today the end-to-end test covers only a solo race, so a break anywhere along the invite path would slip through unnoticed. The mist challenge test should also cover a race with a friend invited, from start to finish.

The existing mist challenge test seeds a user with ten stamina and one item 10013, places the level "Map_0_1", opens the bag and checks the "2.锦标赛获得" row. It then jumps to the ChampionTaskMenuLogic and checks the three task descriptions and "3/3" in TxtLastTimes. After that it starts the race, checks that stamina drops to zero, and goes on to the clearing menu, the gold reward, the mistGamePlayed counter and the trophies menu. All of it runs solo. The friend invitation on the task menu, and whatever the race and the clearing screen do with a friend, are never exercised.

To invite someone, the user first needs a friend, and I want the test to get one through the real flow rather than by writing into PlayerRankManager directly. The test lobby server probably offers AskFriend(passport, id), and I'll call it with a fresh passport. The request should arrive as mail. I expect mMailCount to read "2", which probably means one system mail plus the friend request, though that is worth a look when running it. Then the test opens btnMail, waits for the MailMenu to settle with SystemList gone, switches to TabBeFriend, clicks btnAgree and waits for friendList.Count to reach 2. I read that count as an existing entry plus the new friend, and I should check what the first entry is. Closing the mail menu through its cloned return button and waiting until MailMenu is null brings us back. A short fixed wait then lets the main menu come back before the bag is clicked. That wait uses Until with a condition that never turns true, so it is only a timed pause, not a check.

On the task menu the test clicks InviteFriendBtn and waits for a "rankGrid/item(Clone)/btnInvite" to appear. The row's button is probably wired in its Start, so one engine frame has to pass before the click does anything. That is why I step Engine.Frame once instead of clicking straight away. After the invite, TxtFriendName should equal the passport, which shows the selection reached the menu.

The solo path already checks gold, hp and mistGamePlayed, and those stay as they are. Inviting a friend should not change the stamina cost or the reward, and the test stays honest about that by keeping the same asserts. Two new checks pin down the friend's effect. Once the race starts, some AI object's AIName should equal the passport, which means the friend actually races. On the clearing menu, boxHolders[2] should be active, and I take that slot to be the friend's box. Index 2 is my reading of the layout and needs confirming against the clearing menu code.

Other files probably need changes for this to pass. The test server needs the AskFriend hook and has to deliver friend mail. The race setup has to spawn the invited friend as an AI named by passport. boxHolders on ChampionClearingMenuLogic has to be reachable from the test. If any of these are missing, the new assertions will fail at the matching step, though only the invite and race-start waits carry Errors() messages to point to which one.

A unique passport per run, built from a fresh Guid, keeps repeated runs from colliding on the friend list or the mail. The mail count and friend count checks are exact equalities, so any other seeded mail or friend would break them. They document the current seed state, and I'll adjust them if the seed changes.